Each call to Set_Appserver on KNmPcodo opens a fresh WCF channel and drops the old one without closing it. Clients that reconnect often leak open channels. Re-pointing the client should leave the earlier channel closed, and a test should prove it.

Set_Appserver stores valueA and valueB, then replaces com with a new ServiceWrapper<IKNmPcodoWCF>(valueA, valueB).Channel. Its doc comment already admits that the previous channel is never closed. Each reconnect leaves one more channel open until it is collected or times out. The fix is to hold the old com, build the new channel, and then shut the old one down. That order means com never points at a dead channel while the replacement is being built. On the first call com is null, so the cleanup has to skip it. I use Abort rather than Close. Close can block or throw when the old channel is already faulted or the server is gone, and that is a likely reason to reconnect in the first place. Abort just tears the channel down. The doc comment needs updating to match.

The test uses the existing client. It reads the private com field through reflection, so the test file needs System.Reflection, and casts it to ICommunicationObject. Then it calls Set_Appserver again with localhost and the fixture port, and checks that the captured channel's State is CommunicationState.Closed. An aborted channel reports Closed, so that is the outcome the test pins down.